Cloning a WLSD card object does not give a full copy. Many monitor settings are left at their defaults on the copy, such as the equipment type and WPS, the card and department descriptions, the department code and folder, DNS enabled, the action mode, and the SureFile, specified-folder and auto-name flags. The card's own settings object is not copied at all. Screens that edit a clone and then compare or save it lose these values without warning. The clone should match the original in every setting and be fully independent of it.

Today the clone method builds a new card and copies monitor settings field by field: IsKeepSubFolderConstruction, IsOnlySpecifiedExtensions, LogLevel, and then the IpAddress array element by element. Several settings of WLSDMonitorSetting are not in this list. So Equipment_Type, Equipment_WPS, CardDescription, DNS_Enabled, DepartmentCode, DepartmentDescription, DepartmentFolder, ActionMode, IsTransferToSureFile, IsOnlySpecifiedFolder and IsAutoName come back with whatever the new instance starts with. WLSDCardSetting is never touched, so the clone either has a default settings object or none, depending on how the constructor sets it up.

For the monitor fields I'll keep the existing style and assign each one directly next to the others. These look like strings, bools and enums, so plain assignment gives an independent value. I should confirm none of them is a mutable reference type. WLSDCardSetting is a nested object, and I don't want to list its members by hand, because that is the same drift that caused this bug. An XmlSerializer round-trip through a MemoryStream gives a real deep copy and picks up new members automatically. The catch is that it only copies public read/write members the serializer can handle. I need to check that WLSDCardSetting has a parameterless constructor, and that nothing important is marked XmlIgnore or exposed read-only. If this.WLSDCardSetting can be null, Serialize will probably throw, so that case needs a look too.

A test should clone a card with every one of these fields set to a non-default value and assert that each one matches on the copy. It should then change the clone's WLSDCardSetting and IpAddress and confirm the original stays the same, which shows the copy is deep rather than shared.